Error handling in the sign-in and one-time-password screens compares against and passes around bare result numbers such as 0, 401, 4018 and 4019. Other files do the same thing in different ways. It is hard to tell what each code means, and a mistyped number would go unnoticed. These checks should use named result values so that intent is clear and matches across the app.

In the login failure handler, a WebException goes through CalverelRequest.HandleWebException. If the result is 4019 ("Incorrect password"), it is rewritten to 4018 ("Invalid Credentials"). Any other exception falls back to 401. SendOTPCodeToUser treats a nonzero return from APIHelper.RequestToSendOtpCode as failure. All of these are literals. The same numbers show up elsewhere: a sign-in path defaults to 401, and a result handler uses "> 4000" to pick server errors. So I'm replacing them with named members of CalverelResult: Success, GeneralFatal, InvalidUserNameOrPassword, Retry and ServerErrorCodes. Each name must map to exactly the number it replaces, or the behaviour changes without anyone noticing. The name for 4019 deserves a second look. Calling it Retry sits oddly next to the "Incorrect password" comment, so I'll check that the member really stands for 4019.

I'm also renaming the local variable res to result for readability. The comparisons and message lookups stay the same. Other literals, such as the intent extras in the pin-code flow, are being replaced with constants in the same pass. A test should confirm that a 4019 web error still shows the 4018 message, that a non-web exception shows the 401 message, and that a zero OTP result shows no box.